ButtonInfo works out a button's position from its parent's and its own object names, but it reaches the same parent and object through long, repeated navigation chains, even where a local already holds them. This makes the code harder to read. Tidy it without changing behaviour.

ButtonInfo already stores the parent object in a local, parent, yet the next statement walks gameObject.transform.parent.gameObject again to get the parent's name. The child name is read as gameObject.gameObject.name, and the doubled gameObject adds nothing, since a GameObject's gameObject is itself. Both are plain redundancy, and the same tidy-up is probably worth doing in the sibling scripts. I will read the name from the existing parent local and use gameObject.name directly. Nothing else needs to change: the prefix stripping with scroll_node.PARENT_COMMON_NAME and CHAR_COMMON_NAME stays the same.

The edge case stays as it is. If either name does not end in digits after stripping, int.Parse still throws, and the comment already warns about that. A test should pin down that the parent_name and child_name strings are the same before and after the change, so the computed row, column and page do not move.